The column and query-building code in the CVD risk lookup is hard to read because its local variable names are cryptic or misspelled. Names like `cse` and `cmoke` say nothing about what they hold, and `cal_clo` and `find_clo` read as a typo for "column". Anyone tracing how a sex code, smoking text and cholesterol value become a column name, and then a query, has to decode these names first. The names should say plainly what each value is. Lookup results must not change for any input.

`cal_column` turns `csex` into a single letter, "m" for 1 and "w" for anything else. It strips the smoke text down to letters and digits, picks a cholesterol band string into `fcho`, and concatenates the three into the column name. It holds these pieces in `cse`, `cmoke` and `cal_clo`. The two lookup methods then store that name in `find_clo` and put it into a `SELECT … FROM cholesterol where ID=` string. The code works. The trouble is only that "clo" looks like a misspelling of "col", and `cse` and `cmoke` look like words with letters dropped. That makes the code slower to read and easy to misread.

I plan to rename only the locals: `cse` to `sex_letter`, `cmoke` to `smoke_text`, `cal_clo` to `cal_col`, and `find_clo` to `find_col` in both lookup methods. I am keeping the public name `cal_column` and its parameters `csex`, `csmoke` and `ccho`. Renaming those would reach into callers and go beyond a readability cleanup. `fcho`, `rowStart` and `addRow` are not declared in these methods, so they are probably class members used elsewhere. I leave them alone rather than widen the change. Because every renamed identifier is local, no other code can depend on these names, and the strings built stay the same character for character. The SQL text keeps its odd spacing too, including the double space before `where`.

The one thing to check is that each rename is applied consistently within its method. A missed spot would fail to compile, not change behaviour. Both lookup methods declare their own `find_col`, so renaming one does not affect the other. A test should pin down that `cal_column` returns the same string as before for sample inputs, for example sex 1 against another value, smoke text with punctuation or spaces that get stripped, and cholesterol values at band edges such as 199 and 320. It should also confirm that the generated query text and row ID are unchanged for a few ages.